Users' favourite items are not reliably kept. After a favourite is added or removed, the saved favourites file can end up empty or cut off, so the list is lost or fails to load next time. The favourites folder path is also built with a doubled slash. Favourites should be saved in full, in the expected folder, and read back exactly.

Save opens the file with File.Create, which truncates it. It then wraps a StreamWriter in an XmlWriter, serializes, and flushes only the FileStream. Neither the XmlWriter nor the StreamWriter is disposed or flushed. Their buffered output probably never reaches the FileStream before that stream is closed, which leaves a truncated or empty file. I will put the XmlWriter in a using block so that disposing it flushes the serialized XML through to the FileStream before the outer using closes the file. I prefer this to an extra Flush call because it does the same cleanup even when serialization throws. It also matches how the other persistence code creates its XmlWriter. A partial write after an exception still leaves a truncated file. A test should save a list, load it from the file again, and check that the items match and that the XML is well-formed.

GetFileName joins RootDir with "/FavouriteItems/". The default RootDir "~/Modules/QIWebForms/" already ends in a slash, so the result contains "//". I am making sure the config-file branch also ends with a slash, so I drop the leading slash here. Other places that append to RootDir still need a look.